Seeding a fresh database for the back end takes over a minute. Only the container test can build the back end today, because the setup lives inside that single test. I want further back-end tests, such as settings lookups and import file checks, to run against the real container on a seeded database. They should share one seeded database and not pay that cost every time.

Right now the container test creates a fresh PostgreSqlDatabase with applySchema false inside the test. It populates a ServiceCollection the way Startup does, registers the modules plus a SimpleNavigationContextManager, and builds. Building runs the startables: the schema, the seeding and the caches. All of that is local to one [Fact], so nothing else can reuse it. I'll pull the construction out into a public static BuildBackEnd that takes the database and returns the built IContainer. I won't copy it into each new test. That keeps the "as Startup does it" recipe in one place, and the existing test becomes just a database plus BuildBackEnd, with the same assertions as before. A shared xunit collection fixture can call it once and hold both the database and the container.

The catch is the static DependencyLocator. Building hands it the container, and this test class's Dispose resets it to null. So a shared fixture has to hand its container back to the locator whenever another test has replaced or cleared it. At that point it probably also has to empty the process-wide cache, which may hold entities from another test's container. The caller keeps owning disposal, so the existing test still disposes its container and database. New tests should then pin down behaviour on the seeded data, for example case-insensitive setting keys.